The owner label code in FTM.UI.Common no longer compiles against the shared interfaces, because a fact's Owner is no longer reachable straight from the fact. The person and relationship labels for a fact's owner must still come out exactly as they do now.

Today the code reads _fact.Owner and uses it twice in each branch, once for the type test and once for the cast. For a person owner it sets _factOwnerLabel to the name and _factDates to the "ls" string in parentheses. For a relationship owner it builds partner labels, and a missing partner becomes the lowercased Unknown string. Any other owner leaves both labels empty. The same break shows up wherever notes, tasks and weblinks read Owner, so Owner probably now lives only on IOwned, possibly as an explicit implementation. I will cast _fact to IOwned at each access, the same way the note spell-check code does it.

I could fetch the owner once into a local. Using the same cast each time keeps this file in step with the others. The explicit cast assumes every IFact implements IOwned, and that still needs a look. A test should cover a person owner, a relationship with a null partner, and some other owner that leaves the labels empty.